The camera test in DebugTests drives the mouse and the fingers by writing straight into UnityStub.InputState and calling host.Frame() itself. The GameHost text command interface has no way to move the mouse or to put a finger down, move it or lift it. That means a mouse-drag pan or a two-finger pinch cannot be scripted the way keys and drags already can. I want these inputs available as host commands, each advancing one frame, and the camera test rewritten to use them. The state dump should also report the main camera and the fighters so these scenarios can be checked.

Right now the camera test sets UnityStub.InputState.mousePosition and presses mouse button 0 by hand. It moves the mouse by adding -100,-100 twenty times. It opens touches with BeginTouch, then calls MoveTouch and EndTouch, running host.Frame() after each step. GameHost.Command already handles "key" by setting the key and running a frame. Nothing parallel exists for mouse position or touches, so the test has to reach into the stub directly. A scripted session cannot do the same thing at all.

I'm adding a "mouse x y" command that sets mousePosition and runs a frame. The mouse button can go through the existing "key" path with KeyCode Mouse0, as long as SetKey maps that onto the button state the camera reads; I still need to check that. For touches, the test's callers should not have to choose between "begin" and "move". So "touch n x y" begins finger n if it is not down and moves it if it is. GameHost tracks this with a HashSet of finger ids, and HashSet.Add's return value picks the branch. "untouch n" removes the id and ends the touch. Without that removal, a later touch on the same finger would be sent as a move instead of a begin. Every command runs a frame, the same as "key". Numbers are parsed with InvariantCulture.

Because each command runs its own frame, the test no longer batches two finger moves into one frame. Finger 0 moves in one frame and finger 1 in the next, so the pinch now goes in half-steps. The zoom assertions should still hold: the frame after both fingers move is the same final spread. The intermediate "orthographicSize < ortho" check should also stay true, since the first half-step already widens the spread. The mouse loop now computes absolute positions, 540 − 100·i and 360 − 100·i for i from 1 to 20, instead of accumulating. That gives the same path.

Show() should also print the main camera's position and orthographic size, plus each Character with its position and AttachedWeapon, or "nothing". A scripted run can then see the effect of these inputs. The test should still pin down the 100 px pan distance, clamping at max, and zooming to op.zoomMin and back to op.zoomMax.